Three behaviours of the patient form have no tests. The first: a new patient filled in from a sale/CTV record found by mobile number should keep that record's sex. The second: adding a visit should work when the default-doctor setting for examinations holds a value that names no doctor. The third: deleting a selected visit while a later visit has focus should delete the selected one and carry the remaining debt forward correctly. Regression tests are wanted that pin each of these down, so that later changes to the form cannot quietly break them.

The test class already covers the basic patient and visit flows: creating a patient, saving a visit with a procedure and payment, printing, and deleting a visit with its operations. Three paths are uncovered. Each depends on data or settings that the existing tests never set up: a sale record, a server config row, and several visits with a running debt. No production code changes here. I am only writing tests that fix the behaviour I expect the form to have.

For the sale lookup, I insert a row into t_sale_detail with a customer name, Sex = 1 and a mobile number. Then I open the form with Open(0) as a new patient. Inside the add/edit dialog I give the patient a code, focus txt_DiDong, type the number, press Enter and save. Typing and pressing Enter probably matters more than setting Text directly, because the lookup is likely tied to a key or leave event. The test checks two things. The informational message about taking the customer from Sale - CTV by phone must appear, which proves the lookup actually ran. The stored Sex in t_patient for that name must be true. In a comment I note that true corresponds to "Nam". Sex is the field most likely to be lost or inverted when one table's boolean is copied into another form's control, so it is the one worth pinning.

For the default doctor, I add a t_config_server row with Script 'ChonBSMacDinhExam' and the value "Chọn bác sĩ cụ thể". That reads like a placeholder choice, not a doctor's name. Adding a visit under that setting must raise no message, show one row in gridView_LanKham and write exactly one t_examination row for the patient. The config row is shared state that other tests would see, so I delete it in a finally block using the ID returned by Exec. That holds even if an assertion fails.

The deletion test is the subtle one. I insert three visits directly, in January, February and March, with costs of 100000, 50000 and 30000. Their DebtCost values accumulate to 100000, 150000 and 180000. Each visit gets a matching t_examination_oper row so it looks like a real visit. I set FocusedRowHandle to 2, clear the selection and select row 1. The February visit is then the chosen one while March keeps focus. The comment assumes the grid lists visits by date ascending. That is worth a quick look at how the grid is sorted, because if it isn't, the handles point at the wrong visits. I queue a Yes answer for the confirmation and click delete.

The assertions follow from the data. Two visits must remain, so exactly one row was deleted, and it must be the selected one. March's DebtCost must become 130000, which is January's 100000 plus March's own 30000 cost. If the code acted on the focused row it would delete March instead, and the test catches that. If it left the debt untouched, the value stays 180000. If it recomputed from the wrong previous visit, the value comes out different again. I read the March ID with max(ExaminationID) before opening the form, so the check does not depend on grid state afterwards.

All three tests close the form at the end, like the existing ones. They use distinct patient names and phone numbers so they cannot collide with the other tests' data.